Profile tests miss two paths. One is that a packet read back through the device connection path should keep its raw bytes. The other is that changing the reset point should leave the trigger point unchanged. Either could regress silently and corrupt a user's device settings, so the tests should pin both down.

The first test already writes a profile and checks its raw bytes three ways. The first 1408 bytes match DeviceProfile. The next 1704 bytes are zeros followed by a trailing 1. Re-reading through Reread gives back the same raw packet. Nothing checks the other entry point, Connect. I want to feed it the first 1408 + 1704 bytes of the written packet and assert that GetRawPacket returns the whole written packet. That covers the case where the final byte is rebuilt rather than copied, which Reread may not cover. I am inferring what Connect does from its name and its out parameter, so I still need to check its signature before relying on it.

The second test sets the trigger point to 1.5 and verifies the per-key depth bytes. It does not show what happens when the reset point changes afterwards. I want to call SetResetPoint("2.0") and then assert that GetTriggerPoint1 still returns "1.5" and GetResetPoint returns "2.0". That catches setters that share or clobber one another's fields. I place the call before the trigger-code and key-action checks, and I still need to check that those later assertions do not depend on the reset point.